The harness program no longer builds because it assigns a master instrument name that the instrument model, as now reworked, probably does not accept. It should still build the ES 03-27 instrument with 0.25 tick size and 50 point value, then run the Sniper scripts over the bars.

Main reads bars from a CSV, builds an Instrument named "ES 03-27" with a MasterInstrument, and sets up a renko BarsPeriod with an unclear numeric type, 1596, plus a Sim101 account. It then runs six Sniper scripts. The MasterInstrument initializer sets Name = "ES" along with TickSize and PointValue. The MasterInstrument type is being reworked alongside this, probably so that Name is no longer a settable property, perhaps because it is derived from the instrument's full name. An object initializer that assigns Name would then stop compiling. I still need to confirm exactly how Name behaves after the rework.

The simplest fix is to drop the Name assignment and keep TickSize and PointValue, which drive price rounding and P&L. I am not adding a setter back just for this harness. I still need to check whether any script or logging code reads MasterInstrument.Name and now gets an empty or different value. A test should pin down that the harness builds and runs all six scripts, and that tick-size rounding and point-value math are unchanged.